Units loaded from saved data keep the upgrade material states exactly as parsed, so they can be stale or inconsistent until recalculated elsewhere. Separately, the main skill delay grows as dexterity rises, which makes high-dex units cast their main skill more slowly, the opposite of what's intended.

When the unit's data is parsed, each entry of m_UpgradeUnitMat is built straight from matList: a positive ID gives a new UpgradeUnitMatData with UpgradeMatState.SET, otherwise null. Nothing then re-evaluates those states against the unit's current situation, so the loaded state may not match what the game would compute. There is already a reset_UpgradeUnitMatState routine, so I call it right after the loop, inside the same block, instead of duplicating its logic in the parser. I still need to check that it works with null slots and doesn't rely on fields that are only filled later in the parse.

In the stat calculation, m_fMainSkillDelay is set to 1f + nDex * 0.001f, so more dexterity means a larger delay. I'm inverting it to 10f / (1f + nDex * 0.001f): 10 at zero dex, shrinking as dex grows. Callers that used the old value as a multiplier probably need a look. A test should check the zero-dex value and that the delay decreases as dex increases.